In the math picture sub-game, matching a question tile to its answer does not uncover the correct picture pieces. The second piece revealed is wrong, and the tile count includes sprites that are not tiles. The game should uncover the picture pair by pair and end properly once all sixteen pairs are matched.

Right now the screen finds its tiles by walking every sprite in ScreenManager.SpriteManager and keeping those whose type() is ST_TYPE_WRAPPER. The picture pieces under the tiles are probably wrapper sprites too, so numSpriteTypeWrapperNoToStrings counts them, and the pass that sets spriteState.value[1] touches them as well. When a pair matches, getPictureToReveal is called with the same second argument, 0, for both the question and the answer. The second call looks like it should take 1, which is why the piece for the answer tile never appears.

The screen already keeps spriteChoices, the list of actual tiles. Testing spriteChoices.Contains(sprite) is more exact than checking the type, and it does not depend on how the underlay sprites are typed. The same check belongs in both loops. A test should choose one wrong pair and expect one failure, then match all sixteen questions. After each match numSpriteIntWrappersSelected should rise by two. At the end the underlay alphaTarget should be 1, the screen should return to the menu, the stats should record one round played, and the screen should count a success.